The logger fails when used concurrently. Two threads writing through one open writer while the file is being cut down can lose lines or get failed puts, and tail_lines with a null argument fails instead of working. Both should succeed reliably.

Today ReadLines opens the file with a plain StreamReader, which probably clashes with a writer that still holds the file open. That would explain why reading or trimming fails while puts are in flight. I want readers to open the file with shared read-write access so they can coexist with the open writer. The OnLockedFile event should also accept a null message, and the read notice should become a named constant so handlers can tell it apart from a real log line. I still need to check how put and the trimming path take the mutex, to confirm the file is never reopened exclusively while another thread writes.

The tests should pin this down. After the existing trim check, I reopen the log and run two threads of 300 puts each. I count failures with Interlocked and assert the count is zero after close. Separately, after two puts, tail_lines(1, null, -1, ref top) must return true.